When a dungeon's first floor is already won for the day, tapping the dungeon hex shows the wrong progress, and "next battle" does not open the second floor. The menu should count completed floors correctly and offer the first floor not yet completed. Without that, players cannot continue a partly cleared dungeon.

In ResetDungeonProgress, the loop over questList clears setAsNext and isNext at the top of each pass, but it never clears isRewardSet. Once a completed quest sets isRewardSet, every later quest also looks completed, so none of them can become nextQuest. Clearing setAsNext on each pass is also wrong, because it forgets that a next quest has already been chosen. I will reset isRewardSet per quest and let setAsNext stay set once the first quest that is not completed is found. The comments that describe the old behaviour get replaced. A completed quest that comes after the chosen next quest should still count toward completedAmount but must not displace nextQuest.

For tests, the existing first-floor case should also assert the PreBattleSelectMenu title, "Black Powder Gate". I will add a case that seeds a ServerKey for floor 1 (k 4801, q 1). It should check that txtBattlesDone reads "1/3" and that tapping nextBattButton opens "Black Powder Stair".